The CHR visit results screen binds its 243 criteria to the wrong properties. Matching on a substring of the property name lets criterion 1 pick up the property meant for 12, 123, and so on. Each criterion number must map to exactly its own property, so the results shown are correct.

InitCriteres currently gathers every property whose name starts with "InfoCriteres". For each number from 1 to 243 it takes the first one whose name contains "_C" followed by the number. Contains also matches longer numbers: "_C1" matches "_C12" and "_C123". Which property wins then depends on the order reflection returns them in, and that order is not guaranteed. The loop can therefore bind a criterion model to the wrong property, so several numbers share one model and others are never set. I want an exact match instead: properties named C plus the number padded to three digits, C001 through C243, compared with equality using the format $"C{i:000}". The prefix filter becomes "C".

The criterion properties probably have to be renamed, or exposed under those names. I still need to check that no other public property starting with "C" clashes with the pattern. The existing First and null-Critere failure behaviour stays as it is. A test should pin down that each of the 243 properties gets the criterion whose Numero equals its number, with C001, C012 and C123 in particular all distinct.